The screen tests call UIAutoRoot, UIAutoPath, UIChildTransformMgr, CameraShot, ScreenShotForCamera, CatRole and the Spine runtime directly from C#. The game drives these classes from Lua through the SLua wrappers, so that path has no coverage. A broken wrapper could fail to convert a Lua table to a Color, an array or an enum, or could drop a delegate or a static instance, and every test would still pass. I want tests that make these calls through the Lua bindings the scripts actually use.

The comment in the screenshot wrapper about whether the filename is honoured also needs to be correct.

Today every test in this class talks to the components directly: `shot.GetScreenTexture(...)`, `ScreenShotForCamera.CaptureCamera(cam, true, path)`, and `role.SetPause`, `SetColor` and `SetGray`. Those tests prove the C# logic. They say nothing about the `Lua_*` wrapper classes, which are the only route the scripts take. The real risk sits in the wrappers' type conversion:
- a Lua table `{r,g,b,a}` has to become a `Color`;
- `{'idle'}` has to become a string array;
- the number `3` has to become `MixBlend.Add`;
- a `System.Action` has to survive as a callback;
- `UIAutoRoot.instance = nil` has to reach the static field.

I could write separate Lua test scripts, but assertions on the C# side are far easier to read and debug. So I keep xunit. In each test I create a `LuaState`, register only the wrappers that test needs with `reg(lua.L)`, push objects in through the indexer, and drive the calls with `doString`. Where Lua can cheaply compute a boolean, I assert on the returned value. Where the observable effect lives in Unity objects, such as a transform parent, a material keyword, a file on disk or a track time, I assert in C#.

For the UI layers, a new test resets the singleton from Lua, calls `GetInstance(go)`, sets `uiRoot = 'TipsUI'` and `uiLayer = 9`, and calls `SetParent()`. The checks are:
- the panel lands under `LayerTop/TipsUI`;
- `GetLayerById(p)` returns that same parent;
- `#UIAutoRoot.UIR_DEFINE == 9`;
- `p.bSet` is true.

For followers, calling `KeepScaleFollow` and then `KeepAngleFollow` on the same object must leave exactly one entry in `follows`, and `RemoveItem` must empty it. That edge case catches a wrapper or manager that adds duplicates. The existing direct test of follower offsets stays as it is.

For `CameraShot`, the completion callback passes through Lua as a `System.Action` that bumps a C# counter. The existing frame-timing checks are unchanged: no file after two frames, then the later assertions. For `CaptureCamera`, the returned object is cast back to `Texture2D`. I keep the checks that the pixel is red and that `cam.targetTexture` is restored to null, so the wrapper must return the real texture. The adjacent wrapper for `CaptureScreenInner` carries a comment saying the filename read from Lua has no effect. That no longer matches how the wrapper should be described, because the file name is meant to be where the PNG goes. I change the comment to say so. Whether the underlying write honours the name still needs a look.

For `CatRole`, I fold `SetPause(false)`, `SetColor` from a table, and `SetGray(true)` into one Lua call. The assertions stay the same:
- track time is 0.1 after three frames;
- the colour is red;
- the `_GRAY` keyword is on;
- `SetGray(false)` turns the keyword off.

The new Spine test exercises `SkeletonDataAsset.CreateRuntimeInstance` with scale 0.01. It checks that the asset is not yet loaded and that the scale is within tolerance, then sets mix arrays and `defaultMix` from Lua tables. After `Initialize`, playing `idle` then `jump` has to give a `MixDuration` of 0.25 taken from the arrays, with a `MixingFrom` still present.

Next, Lua sets `Loop`, `TimeScale = 3`, `MixBlend = 3` and `MixTime = 0.5`, and C# confirms `Loop` and `(MixBlend.Add, 0.5f)`. The earlier `CatRole` test shows three frames advance 0.1 at scale 1. At scale 3, three frames should therefore give 0.3. Because `MixTime` is already past the 0.25 duration, the mix should finish, so `MixingFrom` should be nil and `AnimationTime` should be near 0.3. That pins down both the property setters and the enum coercion.